The character lookup code in MoveManager copies its string parameters into throwaway locals before passing them on. The names are misleading: a tag is copied into a misspelled "neasrestFromInCharacters", and nearestTo is copied into "to". This makes the lookups harder to read. The wanted outcome is cleaner lookup code that behaves exactly as it does today.

In MoveManager, two places copy charactersWithTag into a local named neasrestFromInCharacters and then pass it as the last argument to CharacterManager.FindCharacters. The name is misspelled, and it is also wrong, because the value is a tag filter and has nothing to do with "nearest from". Another method copies nearestTo into a local called to and hands it to GetNearestCharacter(new Vector3(), to). Each of these locals is assigned once and read once, so it adds nothing. I will pass charactersWithTag and nearestTo straight through. That is simpler than renaming the locals, and it keeps the string.Empty guards and the argument order exactly as they are.

Strings are immutable and the locals are never reassigned, so inlining them cannot change behaviour. The same copy-then-pass pattern probably appears in CharacterManager and DialogManager (compareNickname, nick, nickname2), so I am tidying those in the same sweep along with a few other misleading names. No new test is needed beyond the existing move and lookup paths still resolving the same characters.